Across the data-contract message classes, the field accessor methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) each compute the field id's last digit into a throwaway local before switching on it. The local is used once and adds clutter to very repetitive code. The request is a tidier form of these methods that leaves their behaviour unchanged.

Each accessor in this class does the same thing first. It takes fieldId % 10, casts it to int, stores it in fidType, and switches on fidType. The inner switch then picks the exact fieldId. fidType is never read again, so it is pure noise repeated in every method. The same pattern, under names like resultType, fieldPosition, inst or lst, appears across the other contract classes, so the cleanup should cover all of them consistently rather than just this file. I will switch directly on (int)(fieldId % 10) and keep the cast here so the expression stays the same as before. The files that had no cast use plain fieldId % 10. I am not turning the nested switches into a single flat switch on fieldId. That would be a much larger edit, and the last-digit grouping is documented in the comments.

Behaviour has to stay the same. An id whose last digit has no case still falls through the outer switch without matching anything. getElementInstance still returns null through its lone default. Negative ids give the same remainder as before. The comments about grouping stay valid. A test should check that getFieldValue, setFieldValue, getFieldDef and getFieldAttribute give the same results for known ids such as 10347491 and 8431322, and for an unknown id, as they did before.